The field that holds the signed-in gamer for whoever controls the game is named PINumber in the game class and PIN in the menu class. Both names read like a player index, yet they hold a SignedInGamer, and the player object already has a PIN that really is a PlayerIndex. Anyone working on storage, save/load or marketplace code has to stop and work out which "PIN" is meant. The gamer field should have one clear name in both classes that says what it holds and sits alongside controllingPlayer. Behaviour must not change.

Right now the game class keeps a public SignedInGamer field called PINumber, and the menu class keeps its own public SignedInGamer called PIN. The game picks up the menu's value while the menu still owns selection: it copies menu.controllingPlayer into controllingPlayer and into player.PIN, and menu.PIN into PINumber. Before selection is finished, the Back handlers for pads one to four (Escape counts as pad one) go the other way. They find the signed-in gamer whose PlayerIndex matches controllingPlayer, store it in PINumber, and push it back into menu.PIN. After that the field is read to open the storage device selector for loading and saving the score, to skip guests when loading, and to open the marketplace and check whether the gamer is signed in to Live.

The problem is only the naming. player.PIN = menu.controllingPlayer assigns a PlayerIndex to something called PIN, while on the next line menu.PIN is a SignedInGamer. The same short name means two different types, and PINumber makes it worse by suggesting a number. The value really is the gamer belonging to controllingPlayer, so controllingGamer is the name that pairs with it. I'll use that exact name in both classes, so the assignment between them lines up and searching for one finds the other.

I could instead rename player.PIN, since that is where the clash shows most clearly. But that field holds a PlayerIndex and fits a different pattern. The confusing part is the gamer field, which exists in two places under two different names. I'll leave player.PIN and controllingPlayer alone and bring the two gamer fields together under one name. A property or a single shared owner would be more than this needs. Both are plain public fields assigned in both directions, and I want a rename that changes no behaviour at all.

Because this is a pure rename, every condition stays as it is. The null checks before the storage selector calls and before the first marketplace call are kept exactly, and so is the guest check. The menu's comment already warns that the gamer stays null when no signed-in gamer uses the chosen pad, and I'll update its wording to the new name. The trial-related branches further down dereference the field without a null check of their own. I won't touch their logic here, but whether they can see a null gamer still needs a look on its own.

Because these are public fields, I have to search the whole project for PIN and PINumber, not just these two classes. Some other screen or helper probably reads menu.PIN. I also need to check whether anything refers to the field by string, for example through reflection or serialization; that probably isn't the case. The comments that name the field need the same update: the menu's comment in its pad-one handler and the comment in the Back handler, which I'll rewrap. Comments that mention player.PIN or controllingPlayer stay as they are.

As for checks, the build itself catches any reference I miss. Beyond that, a test should confirm that pressing Back on, say, pad three with a signed-in gamer leaves the game's controllingGamer and the menu's controllingGamer pointing at the same SignedInGamer. It should also confirm that a pad with no signed-in gamer leaves both null, and that the value copied from the menu at the end of the start screen matches what the menu selected. Loading and saving the score should still open the device selector for that gamer's PlayerIndex, exactly as before.